The test classes for the student dialogs, the import wizard and the photos each carry their own small copy of the same helpers. There is one for finding a control by name among a window's children, one for reading a Friend member through reflection, and one for building and tearing down the main window. The copies have different names (Trouver, Controle, C) and drift apart. These helpers should live in one shared place so every test class uses the same behaviour and the same vocabulary. No test's meaning should change.

Right now ElevesTests has a private shared function, Trouver. It takes a form and a name and returns the first match from Controls.Find with the recursive flag set. ImportTests has the same body under the name Controle, typed on Control rather than Form. PhotosTests reaches Friend members through its own C helper and keeps its own shared main-window field with Principale and Dispose logic. These are three copies of the same ideas under three names, and each test file has to be read on its own terms.

The Programme module already holds shared test plumbing such as Preparer, Repondre, Appeler and dossier_tests. That is where these helpers belong. I am adding a public Controle(fenetre As Control, nom As String) there. It has the same recursive Find and the same index-zero result as the existing copies. I take Control instead of Form because the import wizard's caller passes a window typed as Control, and a Form is a Control, so the ElevesTests call sites compile unchanged apart from the name. I keep the name Controle rather than Trouver because ImportTests already uses it and it reads as what it returns.

In ElevesTests I delete Trouver and rename every call to Controle. The module's function is in scope without qualification, since the other classes already call Programme members like Appeler that way. The affected tests are the base list under pnl_dossiers in Form_ouvrir, the add-student flow, the change-class dialog, the search dialog and the establishment dialog. Every one of these sites does the same lookup on the same names, so the behaviour is identical. One edge case carries over: Controle still throws IndexOutOfRangeException when no control has that name, as Trouver did. A misspelt name fails loudly, which is what I want in a test.

Alongside this I am moving the main-window lifecycle into Programme as Principale(neuve) and Defaire. I am also adding a generic Membre(Of T) for reading Friend properties, so PhotosTests can drop C and its CType wrappers. ImportTests can lose its Reflection import and the prive BindingFlags by calling Appeler. Defaire keeps the order PhotosTests used: close the student database connection, then Dispose, then clear the field. It deliberately avoids the quit path, because that path ends the process.

I need to watch for one collision. ElevesTests may still have a local variable or member named Controle that would shadow the module function, so I should check the class before the rename. Cliquer in ElevesTests keeps its own signature, which takes a control and an event name. It is a different helper from the Cliquer in ImportTests and I leave it alone.

No new test is needed for a refactor like this. The existing ElevesTests cases already pin it down. The generated number must still come out as "1006". The class change must still store "6B" for student 1002. The establishment label must still read "Collège Test", and the validation messages must still appear in the captured views. If those pass with the shared helper, the lookup is behaving as before.